Calls into Module from the burner test, the sample program and the dialog tests spell out null pointer arguments with explicit casts such as (void*)null and (CWnd*)null. This adds noise to simple callback and constructor calls. The calls should pass plain null and still compile and behave as before.

Right now the burner test calls Module.StartVerifyCallback, Module.VerifyDoneCallback and Module.FinalizeCallback with (void*)null. ProcessCallback in the same test already takes a bare null as its last argument. The casts were probably there to settle overload resolution or type inference when a null pointer was passed. Each of these parameters is a single pointer type, so the compiler can convert null on its own and the casts add nothing. I am dropping them to match the ProcessCallback call. If any of these methods has a second overload that also accepts a pointer or reference in that position, a bare null would become ambiguous. That needs a check against Module's signatures before the casts go.

The same cleanup belongs in the sample program and the dialog tests, where the dialog constructors take (CWnd*)null for the parent. Other casts such as (CWnd*)dialog in GetDlgItem do real pointer conversions and stay as they are. Behavior should not change. The existing assertion, which expects the four "True ..." entries in order and no extra entry after the handlers are removed, already covers this. It only needs to compile and pass unchanged.